Maps written by older versions of the mod can hold several markers that stand for one thing, such as two copies of one copper deposit a metre apart. When such a map is converted to the current format on load, those duplicates should be folded into one marker, and this should be logged.

Today the load path reads the file into a MapStore. If the file was written in an older format, it keeps a backup through MapBackup.Keep and writes the file again with store.ToBytes(), and every load logs the marker count. Nothing removes the duplicate markers that older versions left behind, so they stay on the map for good. I want the cleanup to happen once, at conversion. Running it on every load would keep rewriting the current map and could fold markers the player placed close together on purpose. So I track a local flag that is set only after the rewrite succeeds.

The fold has to run after _store, Label and Loaded are assigned, because the duplicate logic probably works on the loaded PersonalMap store. I'll log only when something was actually folded. A folded duplicate probably leaves a tombstone, so the world map drops it too. The conversion test should store two copies of one pin a metre apart in format 7. After load it should expect one marker with the original key, a single tombstone, the backup file, and the current format version on disk.